The mail battle detail upgrade grid item no longer resolves the upgrade type enum `ShipUpgradeInfo.eUpgradeType` after related changes elsewhere in the project. This probably breaks the build. The primary and secondary enchant point totals need to keep accumulating correctly so the upgrade details display as before.

In `GridItem_MailBattleDetailUpgrade`, the loop casts `upgradeData.UpgradeType` to `ShipUpgradeInfo.eUpgradeType`. It switches on `ET_PRIMARY` and `ET_SECONDARY` to add `SpendEnchantPoint` into `primaryEnchatPoint` or `secondaryEnchatPoint`. The upgrade data already comes from the `Datas` namespace (`Datas.ShipUpgradeInfoData`). So the enum most likely lives under `Datas.ShipUpgradeInfo` too. The bare `ShipUpgradeInfo` name is now ambiguous or missing, probably because another type with that name is visible in this scope.

I will fully qualify the cast and both case labels as `Datas.ShipUpgradeInfo.eUpgradeType`. A `using` alias or a namespace import could also fix it. Either one risks new clashes with the other `ShipUpgradeInfo`, whereas spelling out the full name keeps the fix local. The accumulation logic stays as it is. I should check the other `ShipUpgradeInfo.eUpgradeType` uses in the project and qualify them the same way. A test should show that primary and secondary upgrades still add to the correct totals.